In the payroll calculation, a previous month whose contributed periods add up to zero days still goes into the per-day base computation. It divides by zero, which throws or gives a bad result. Such months should be skipped like months with no contributed periods, so payroll runs reliably.

Right now the block runs when tramosMesAnterior has any period with TipoTramo equal to TipoTramoEnum.Cotizado. The comment inside says the Any check guarantees the divisor is nonzero. That is not true. A Cotizado period can exist and still have DiasCotizados of zero, or a null value that Safe() turns into zero. The sum of days is then zero and the division inside the block fails or produces nonsense.

I'll add a guard that the summed DiasCotizados of the Cotizado periods is greater than zero. It uses the same filter the block uses for its divisor. I'm putting it in the condition rather than special-casing inside the block, so a zero-day month follows the same path as a month with no contributed periods. The comment's claim should be checked and probably reworded to match. Tests should cover one Cotizado period with zero days (no exception, block skipped), a null-days case, and a normal positive case whose result is unchanged.